The test helpers for starting the solution's programs are private, so they only work inside one test class. They find a built assembly, pick a free loopback port, and launch a dll with `dotnet exec`. Other test classes in the test assembly need these same steps. They should reuse the helpers instead of copying them.

In the `Program.Tests.Start` namespace, the class has three private static helpers. `Built` joins the repo root, a project name, `bin`, the configuration and `net10.0` into an assembly path. It reads the configuration from the parent folder of `AppContext.BaseDirectory`. `FreePort` starts a `TcpListener` on loopback port 0 and returns the port it was given. `Run` launches `dotnet exec` with stdout and stderr redirected. Because they are private, any new test that must start a built program has to copy them. The copies would then drift apart.

I am changing the access of those three methods from private to internal, so other classes in the same test assembly can call them. Making them public would expose them outside the test assembly, and nothing needs that. Moving them into a new shared class is a bigger change than this calls for. `Repo` stays private because `Built` already uses it. Their behaviour stays the same, so the tests that use them now should pass unchanged. Only the new callers need a check.